The price-list type enum `TipoListino` is named inconsistently across the Listini module. In the promotions form its members carry a redundant "Listino" prefix, as in `TipoListino.ListinoAziendaleCliente`. Other forms refer to the same four kinds of list under unrelated names (Vendite/Acquisti, Selling/Purchasing, Empty), and some of those references don't line up with the enum. All code should use one short, consistent set of names for company-wide and party-specific customer and supplier lists, and for the "no filter" value. The module should then build and read clearly, with no change in behaviour.

This form uses `TipoListino` in several places:

- It rejects a promotion row whose list type is on the wrong side (customer or supplier) and sets the "Tipo listino non corretto" cancel message.
- It toggles `IsReadOnly` on the `RighePromozioni_ListinoCliente` and `RighePromozioni_ListinoFornitore` fields according to the row's list type.
- It fills `RighePromozioni_TipoListino.HiddenValues` according to whether the party is a `Cliente`, `Fornitore` or `Lead`.
- It picks the lookup `ViewName` for the customer and supplier list fields.

Every one of these refers to members like `ListinoAnagraficoCliente`. The enum name already says "Listino", so the prefix only repeats it.

The real problem is that the rest of the module does not agree on these names. The unit-of-measure logic tests `Vendite`, `Contratto`, `Acquisti` and `Credito`. The print/filter form tests `Empty`, `Purchasing`, `TemporaryPurchasing`, `Selling` and `TemporarySelling`. Those cannot all be members of one enum alongside the prefixed names. At best it is confusing, and at worst it does not compile. I settle on four names: `AziendaleCliente`, `AziendaleFornitore`, `AnagraficoCliente` and `AnagraficoFornitore`. I also use `Nessuno` for the "no filter" value. I then move every reference to them, including this file.

I could have kept the prefixed names and fixed only the stray references. But the prefix is the odd one out, and the Italian short form matches how the other enums here read. Renaming the members is therefore the smaller long-term cost.

The risk lies in what must not change:

- The persisted value is an integer. The filter passes `TipoListino` as `DataType.Int`, and this form casts members with `(int)` into `HiddenValues`. The enum's numeric values must therefore stay exactly as they are. I need to check the enum definition when I rename it, so that no member is reordered and nothing falls back to an implicit value.
- The view-name strings such as "ListinoAziendaleCliente" and "ListinoAnagraficoFornitore" are names of views, not enum names. They keep their current text here and in the grid form.
- The menu item-name strings in the header form also stay as they are; only the enum value assigned in each case moves to the new name.

Mapping the old synonyms needs care, because it decides the behaviour of those forms. Selling and purchasing correspond to the customer and supplier sides respectively, company-wide or party-specific. So the unit-of-measure logic becomes "either customer type uses the sales unit, either supplier type uses the purchase unit". The print header prints "Cliente:" or "Fornitore:" on the same split. I should confirm that no old synonym had a meaning beyond those four kinds of list. Code outside these forms that uses the enum needs a look too, for example reports, imports, or anything that serialises the enum by name rather than by number.

For tests, the main goal is a clean build with no reference to the old names left anywhere. Beyond that, I want checks that pin down behaviour:

- For a `Cliente`, the two supplier types are hidden. For a `Fornitore`, the two customer types are hidden. For a `Lead`, everything except company-wide customer is hidden.
- The customer list field is editable only for customer types, and the supplier field only for supplier types.
- Each type selects the same `ViewName` as before.
- A row already stored with a given integer still loads as the same kind of list.
- The unit-of-measure and print-header paths pick the right side for all four types.